Several test classes each keep their own private copy of the same two helpers. One picks an unused loopback TCP port. The other reads a key from the device folder's state.ini that the hardware stubs write. The copies differ slightly: one LCD test compares whole "key=value" lines. Both helpers should live in one place that all tests share, so the copies stop drifting apart.

Today the port helper is written out twice: a private static in the update-service test class, and another in the class that starts the SMTP sink and the registration server. Each one starts a TcpListener on the loopback with port 0, reads the assigned port, and stops it. The state.ini reader exists three times under the names State, HwState and Backlight. HwState is an instance method tied to the hwDir field. Backlight returns the full "lcd.backlight=…" line rather than the value, so its callers compare against the whole line. The shared TestSupport class already holds WaitFor and the WmiTool command, so both helpers belong there as public statics.

FreePort keeps the same listener logic. HwState takes the folder as a parameter so that any class can call it with its own directory. It returns the text after "key=", or null when the file or the line is missing. The LCD test then compares against "0" and "100", and the beep counter keeps its "?? 0" fallback. A key that is only a prefix of another key cannot match by mistake, because the lookup includes the "=". TestSupport needs System.Linq and the socket namespaces. The existing tests that check LEDs, backlight and beeps already exercise the shared reader.